Processing the issued invoices for a SAT session fails, or touches the wrong database, because the master SAT data-access object is built without the configured connection string. It should use the same connection as the rest of the process so the session's data is read and written correctly.

In this method, `satProcessDAL` is created with `ConnectionString = this._ConnectionString`. A few lines later, `gMaestraSAT_DAL` is created with a bare `new CLS_gMaestraSAT_DAL()` and no connection string. Any later call through it probably has either no connection string or whatever default the class falls back to. That default is probably not the database this business object was configured for. The error would only show up once the master table is queried during invoice processing.

The fix is to set the connection string on `CLS_gMaestraSAT_DAL` with the same object-initializer pattern used for `satProcessDAL`. That keeps both DALs on one connection. I'm not changing the DAL's constructor or default, because other callers may rely on it; that still needs a look. `gMaestraSAT_BAL` is also created bare, and I need to check whether it builds its own DAL without a connection string. Separately, a related null check on `dt` is being added around the downloaded CFDIs loop.

A test should build the business object with a non-default connection string and check that master SAT lookups during processing go to that database.